The comment where a new intel summary entry is created says a single unit shows a count of 0 and implies the literal 0 is that count. This misleads anyone reading or changing the tally. The comment should correctly describe the starting count and what the 0 means.

When a foreground unit's animator is already in IntelSummaryBottomIndex, its entry's Count is incremented. Otherwise a new ForegroundObjectAnimatorDisplay is built from the animator, the niche image, a literal 0, the player colour and the short name, then added to IntelSummaryBottomList. The comment above that construction says Count starts at 0 and is only bumped for repeats, so a lone unit would display 0. That reading probably comes from the bare 0 sitting next to the niche image argument. I think the constructor starts Count at 1 and uses the 0 as the niche image's vertical offset, but I check the ForegroundObjectAnimatorDisplay constructor before I commit to that wording.

The fix is to the comment only. Changing the argument or the increment would alter counts that are probably already right. The new comment should say each new entry starts at 1, each repeat adds one, and the 0 is the vertical offset. Nothing else has to change. If I add a test, it should pin down that a single unit produces Count 1 and that two units sharing an animator produce one entry with Count 2.